When a graph's YValues are given without XSeriesValues, the samples are spread evenly over the graph's normal X range. That range is read again at every draw. So if the X axis limits change after the data is set, the whole trace is stretched onto the new range. It is drawn at the wrong distances instead of the view simply moving over it. Column plots get the wrong bar widths in the same way. Each sample should keep the X position it had when its data was given.

Today, when m_xSeriesValues is null, XValue calls NormalXRange on every call and places each sample from that range. Column plots get equal slots in it, and other plots get an even spread from min to max. The column drawing code also works out its slot width from XPixel of the same NormalXRange ends. Nothing ties the data to the range that was in force when it was supplied. Any later change to the axis limits therefore moves every sample. That is the bug: a sample meant to sit at a given distance is drawn somewhere else, and a point picked by double-click in axis units no longer matches the trace.

I will capture the range in the YValues setter and store it in a new m_xSpread field. XValue and the column slot width will read from that stored pair instead of asking NormalXRange again. The setter needs care, because live data probably reassigns the same array after filling it in place. If I recaptured on every set, the bug would come back as soon as the axis changed between updates. So I recapture only when the reference differs from m_yValues. The same array set again keeps its spread, and a new array takes the current range. Setting null also computes a spread, which does no harm. I still need to check that nothing draws before YValues is first set, since m_xSpread starts null.

A test should set YValues and then change the X axis limits. It should check that the red trace height read at a fixed distance stays the same, and that double-clicking at a given distance lands on the matching sample.